The tip manager's two static fields have names that say the wrong thing. The field named `go` holds the arrow prefab loaded from Resources. The field named `tipprefab` is not a prefab at all: it is the single live arrow in the scene, which gets moved, tweened and destroyed. Every Show method mixes the two, so anyone reading or changing this code can easily reload or destroy the wrong object. I want the names to match what each field holds, with no change in how tips look or behave.

All four Show methods (ShowMoveTip, both ShowClickTip overloads and ShowClickTipUI) follow the same pattern. If the static `go` is null, they load the prefab from `PrefabPath` with `Resources.Load<GameObject>`. If the static `tipprefab` is null, they instantiate `go` into it, then position, scale and tween it. Otherwise they `DOKill` the running tween and reuse the existing object. Each tween's OnComplete calls `Destroy(tipprefab)`. The summaries above the fields already describe them correctly: one is the prefab loaded once and reused, the other is the one live instance. Only the identifiers disagree with that.

The trouble is that `tipprefab` reads as "the prefab" while it actually holds the instance, and `go` is a bare placeholder that says nothing. A call like `Destroy(tipprefab)` looks as if it destroys a loaded asset. `Instantiate(go)` hides which object is the template. I want a rename that makes `tipPrefab` the loaded asset and `tipInstance` the live arrow. The summaries then read naturally next to the field names, and every use site becomes self-explanatory.

I keep this to a rename and nothing more. The four methods are nearly identical, and pulling the shared load-instantiate-reuse logic into a helper is tempting. But that changes structure, and a mistake there could shift a position, scale or loop count. A pure rename is easy to review because behaviour cannot move. The comment in ShowMoveTip that says "a missing prefab leaves go null" has to follow the rename too, or it will point at a field that no longer exists. I leave `PrefabPath` and the tween parameters exactly as they are.

Renaming is not quite mechanical here, because of which name replaces which. The old `tipprefab` must become `tipInstance`, not `tipPrefab`, even though the old name looks closer to the new prefab field. If I swap the two by mistake, the code still compiles: `Instantiate(tipInstance)` or `Destroy(tipPrefab)` are both valid calls. The result would be cloning the live arrow, or destroying the loaded asset reference. So I check every occurrence by its role (load, instantiate source, live object, destroy target) rather than by search-and-replace on spelling. The OnComplete lambdas read the static field when they run, not a captured local. Renaming keeps that as it is, so a reused arrow is still destroyed through the field.

Both fields are private and static, so no other class can refer to them by name. Unity does not serialize static fields, so no scene or prefab data depends on the old names. Nothing outside this class should need to change. If anything reaches these fields through reflection, it would still need a look, though that seems unlikely.

A test should show that behaviour is unchanged. Two Show calls in a row should produce one arrow, not two. The prefab should be loaded only once across calls. The arrow should be destroyed when its tween finishes. Calling Show again during a tween should kill the old tween, so the earlier OnComplete never removes the new hint. For ShowClickTipUI, the arrow should be parented under the given transform, with its z at 10 and its local scale at 78 on each axis. The other methods should force z to 0 and a scale of one.